The update installer test class has grown tests that reach well past the installer itself. One drives a network install into a workstation folder. One writes and reads real registry keys under a ProSeries test path and never cleans them up. One serves a file over a local HTTP server and sets the InternetCheckUrl environment variable, then leaves it set for later tests. The install wizard test likewise relies on a logging service message. I want these suites to test only installer and wizard behaviour, and to run without touching or leaving behind machine-wide state.

Right now UpdateInstallerTests ends with three tests that have little to do with the class's core checks. ANetworkInstallFillsTheWorkstationRepository sets Network and WorkStationInstallDir and looks for files under "wkstn/Inst". RegistryHelperWritesAndReadsBack writes 64-bit and 32-bit hive values under SOFTWARE\Intuit\ProSeries Test\Engine and never deletes them. InternetCheckAnswersOnlyWhenTheAddressAnswers starts a FileServer, points the InternetCheckUrl environment variable at it, then at a free port on 127.0.0.1, and never restores the variable. The last two mutate process-wide or machine-wide state, so their outcome, and possibly that of other tests, depends on where and in what order they run.

I could isolate them: add registry cleanup, save and restore the environment variable, or move them to their own fixtures. But they are probably not about the installer at all. The registry helper and the internet check are utilities, and the network workstation path probably deserves its own coverage if it is kept. So I am dropping all three from this class and not patching them in place. Once the registry test is gone, nothing here needs Microsoft.Win32, so that using goes too. I still need to check whether System.Net, System.Net.Sockets and System.Threading are used by what remains, Repo.FreePort and FileServer among them, before I touch those.

In the wizard test in InstallTests I am taking out the LoggingService wrapper and the assertion that the first logged message is "ApplyFolderSettings". The wizard steps, the ProgressPage check, the wait for HappyPathCompletePage, the "Launch ProSeries Now" width check and the file assertions all stay. The remaining tests should still pass on a clean machine and leave no registry keys or environment variables behind.